On the last lap, the nitro hint toggles off again when the car passes its trigger a second time. The hint is marked to activate only once, but its disabled script still reacts to trigger entries. Once turned on, it should stay on for the rest of the race.

TriggerActivation.OnTriggerEnter flips component.enabled whenever any collider enters. With onlyOnce it then disables itself. Its own summary already notes that Unity still sends trigger messages to disabled scripts, so disabling does nothing: the next pass toggles the hint off again. The fix belongs in the handler itself. It should return early when the script is not enabled. I considered destroying the component or turning off the collider instead, but either one changes scene state other code may rely on. A plain guard keeps onlyOnce meaning what it says. I'll update the summary to match.

In RaceTests, the flying lap used to run in one go through Play.Lap(flying: true). I'll split it: first "wait 1.3", which probably covers the moment the car crosses the hint trigger again. Then I assert that the TriggerActivation's component is still enabled, and finish with a normal Play.Lap(). The test pins down that a second entry leaves the hint on. The existing lap-count and pref assertions still have to pass after this split.